When a search field's name appears only inside another field's name or inside a value, the search-string builder treats it as already present. Take "dc" with "(objectClass=dcObject)": it overwrites the wrong text instead of adding the field as its own term. The field should be recognised only as a real term, so that the filter and the search results stay correct.

Right now the builder finds an existing term with retVal.IndexOf(field). That is a plain substring match with no regard for term bounds. From the hit it skips field.Length + 1 characters, taking the next character to be the '=', and then replaces everything up to the next ")". For field "dc" and string "(objectClass=dcObject)", the match lands inside "dcObject". The value that gets replaced is therefore garbage, and no "(dc=...)" term is ever added.

I'll search for "(" + field + "=" instead. That anchors the match to the start of a term, and it also checks that the '=' really follows the name. Because the hit now begins at the '(', the skip grows to field.Length + 2. For "(cn=bob)" the value still starts at index 4. The same substring search sits in the other component's string-replace logic, where n is set from newString.IndexOf(field). It needs the same fix. When no term is found, the field should be added as a new term. A test should use ADSISearch with "(objectClass=dcObject)" and field "dc". It should expect "(&(dc=example)(objectClass=dcObject))" and one result. It should also check that CopyEntry with the same parent search still works.